Loading ROMs is fragile. A read-only ROM file cannot be opened, and rejecting an oversized file or hitting an unexpected error inside a zip leaves file handles open. An odd-length image can also be treated as correctly sized when it should be padded. ROMs should load from read-only media, files should always be released, and odd sizes should be padded.

The loader opens the ROM with FileMode.Open and no access mode, so it asks for read-write access. That fails on read-only files even though we only read them. The "file to big" check throws without closing rom_file. The zip loop probably reaches a null entry at the end of the archive and then dereferences it. Its try block only swallows one expected exception with continue, so any other exception escapes and leaves zip_st and file_st open. I'll request FileAccess.Read, close rom_file before that throw, break on a null zip_ent, and add a general catch that closes both streams and rethrows, so the caller still sees the error. I'm using explicit closes rather than a broad restructure into using blocks to keep the change small. The save path in the form gets the same treatment, with out_file closed in a finally.

The sizing loop halves with integer division. An odd length therefore loses its low bit and can land exactly on Romset.BANK_LEN, so the image is treated as bank-aligned and never padded. Stopping when size % 2 != 0 keeps such images in the padding path, so 0x80001 ends up padded to 0x100000. Tests should cover that odd case, 0x100000 still staying unpadded, 0x180000 still padding to 0x200000, loading a read-only file, and the file being closed after an oversized load is rejected.